The tag engine's segment encode and decode code is hard to follow because several names say the wrong thing. A local that holds a segment's bit count is called a string length. A buffer that holds a CAGE code padded to six characters is called an unpadded 7-bit string. The error raised for a malformed numeric serial segment is named as if it were about a "service" number. There are also needless conversions and temporaries. Please make the names match what the values really are, and call the error constant Error_SerialNumIsInvalid. Behaviour and numeric error codes must stay the same.

The decode loop over the three segments asks GetSegmentBits(i) for each segment and keeps the result in a local called strLen. It then passes that value as a bit count to ExtractString7BitInc, ExtractCage8BitInc and ExtractIntInc, so "length" is wrong for every branch. The numeric branch does not use it as a string length at all. I will rename it to segBits, which matches its source and how it is used. On the encode side, the ISO 646 branch copies the segment, pads it with spaces to six characters and hands it to InsertCage8BitInc. Calling that buffer unPadded7Bit is wrong twice: it is padded and it is 8-bit CAGE data. I will simply call it cage.

The numeric serial branch throws when the decoded digits do not start with "1", using Error_ServiceNumIsInvalid. The message already says "Serial number member is invalid", so the constant name is the odd one out. I will rename it to Error_SerialNumIsInvalid and keep its value at 8, so anything that checks the numeric code still sees the same number. The catch is that the constant is public. Every reference elsewhere in the solution has to be updated in the same change, and any outside code that uses the old name will need the new one. I prefer a clean rename to keeping an alias, because the alias would keep the confusing name alive.

Two smaller cleanups fit here. SetScheme stores GetSchemeForHeader(hdr) in a temporary and then assigns it, so I can assign mScheme directly. The padding call wraps segDigits in Convert.ToInt32 before passing it to PadStringBuilder. Since the call is meant to work with segDigits passed as-is, it is probably already an int, and the conversion only adds noise. I need to confirm its declared type before dropping the conversion, so the overload and value stay the same.

In the other tag classes I will tidy nearby code in the same spirit. Literal error codes become the named error-code constants. The SSCC and GRAI barcode builders use StringBuilder locals named gtin, which I will rename after what they actually build. The unused bufferField in the SSCC builder can go.

Nothing here should change behaviour, so tests should pin that down. Encode-then-decode round trips for 7-bit, ISO 646 CAGE, numeric and plain integer segments should give the same bits and segment values as before. A CAGE value shorter than six characters should still be space-padded. A numeric segment whose digits do not start with "1" should still throw EPCTagEngineException with code 8. Once segDigits's type is confirmed, a padded-digits case should show the zero padding is unchanged.